The test case library export and import need to write and read each test case's location (the path of its test unit) and title. Today test cases and test units cannot be handed to the project's shared title and visual-path handling that other objects use. Exports such as XML therefore cannot treat them the same way. Both should work with that shared handling so exported paths and titles are consistent.

TestCase already carries a VisualParentPath, built from its TestUnit's VisualPath or an empty string when there is no unit. It is not declared as an ITitle or IVisualPathProvider, though, so code written against those interfaces from the Path namespace cannot take it. The new export controller produces columns like TestCase_Path and TestCase_Title. It probably wants to reach cases and units through one shared contract rather than through special cases. So I declare both interfaces on TestCase and do the same on TestUnit. The unit also gains its own title fallback and default quick style handling in the same pass.

The interface also seems to want a FullVisualParentPath. For a test case this can just return VisualParentPath. TestUnit.VisualPath already walks every parent up to the root and joins the titles with " / ", so the unit's path is already the full one, and a case with no unit still yields an empty string. I still need to check that TestCase already has whatever ITitle requires, as TestUnit adds TitleIntelligent, and add it if not. The export/import round-trip test should confirm that cases export with their unit path and titles and come back intact.